On Linux under Mono, choosing to open the download page from the update prompt does nothing useful: opening the address fails with "Cannot find the specified file". Web and mail addresses should open in the desktop's default handler on Unix, as they already do on Windows.

Today OfferUpdate calls Process.Start with the download page address. On Windows the shell hands the address to its handler. On Mono 6.8 under Unix, Process.Start of a bare address fails before it ever reaches xdg-open and throws "Cannot find the specified file", so the update offer breaks at the moment the user agrees to it. Other places in the program that open web or mail addresses probably have the same trouble, so they still need a look.

I'll add one Friend helper, OpenAddress, that every caller can share. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open directly and passes the address in quotes as a single argument, so that spaces or ampersands in a URL or mailto query stay together. On every other platform it keeps the plain Process.Start call, so Windows behaviour does not change. OfferUpdate then calls the helper. A test could check that the Unix branch passes xdg-open exactly one quoted argument, but starting a real browser from a test is probably not wanted.